In the doctor-list sync code, the catch blocks around the Facebook URL, LinkedIn URL, communication SLA name and offering type name use meaningless exception variable names such as dvb, vbnk, xcfds and egrdf. This makes the code hard to read and review. These handlers should follow one plain naming convention, the same one used across the other database and web API services. Behaviour must not change.

Each of the four try blocks that fill tbluserdoctorlist from userdoctorlist.ToList()[i] ends in a catch that calls Message.ToString() on the exception, discards the result, and sets the field to an empty string. The only problem is the variable names. They carry no meaning, and each block uses a different one, so a reader stops to wonder whether they matter. Every catch is its own scope, so I can use ex in all four with no clash. That matches what I am doing in the sibling service files. I am not taking this chance to remove the unused Message.ToString() call or to add logging. That would change what the handlers do, and this task is only a rename.

The only edge case is capture or shadowing. Each name is used only inside its own catch, and the catches are siblings, not nested, so ex collides with nothing. Where a catch is nested inside another, as in the pharmacy retry code, a more specific name like retryEx fits better. No test can observe a local rename, so the check is that the project still compiles and the empty-string fallbacks behave as before.